In AnimationEventHandler, the local that holds a frame's event name is called `check`, which hides what it is. Across the handler's event dispatch, that value should read clearly as the event name, to make the dispatch logic easier to follow. This is a readability cleanup with no behaviour change.

The handler reads `frame.eventInfo` into a local called `check`. It returns early if that value is null or empty. It also returns when the handler is disabled and the name is not in `forceTriggerEvents`. Otherwise it looks the name up in `triggerEvents` and then in `triggerEventsParams`, so plain callbacks fire before frame-parameter ones. The name `check` suggests a boolean or a guard result, yet it is the key used for every lookup. Calling it `eventName` says what it is at every use.

This is a pure rename of one local, so there is nothing new to test. Existing tests on dispatch order, the disabled-with-force-trigger path and empty event info should still pass unchanged. I'll make sure every reference inside the method is renamed, so none is left pointing at the old name. I'll leave the odd tab-indented disabled check as it is. This fits the other small readability cleanups going on elsewhere.